The comparison that orders point names by their trailing R, S or T letter casts a char that is already a char. The casts are noise that makes readers wonder whether a conversion is meant. Tidy the code so its intent reads plainly, with identical behaviour.

Where the point sorting matches names that share a base and differ only in the last character, it pulls that last character from the upper-cased name into rChar and sChar. Indexing a string already yields a char, so the surrounding (char) cast converts nothing. It only suggests that some numeric or other type is being narrowed, which is misleading when reading the R-to-T range check and the ordering that follows. I drop the casts and keep the indexing, ToUpper and Length - 1 arithmetic exactly as they are, so the values compared against 'R' and 'T' are unchanged.

Nothing else has to change. Empty names would still be a problem at the index, but that is untouched here and not part of this cleanup. A test should pin down that names ending in r, s and t, in either case, still sort in R, S, T order. It should also check that names ending outside that range are not reordered by this branch.